Several photo and music jobs in the main window misbehave when the toolbox runs somewhere other than plain Windows, such as under Mono. Saving thumbnails, previews or edited photos can fail because the image writer is handed backslash-built paths. Files picked in the open dialog come back with forward slashes and are not matched to the configured scan folders. The preview image is written under a filename that differs from the one recorded in the database, so the player cannot find it. Two tree-view actions never fire because they check the wrong tab. All of these should just work.

The photo code builds its output locations by joining sNMJFolderPath with Windows-style fragments such as "media\\photo\\preview\\preview_" and then passes them straight to Image.Save. Path values taken from the database via NMJCommon.WindowsToPCHPath, like sSeparatedPaths[3], reach Image.Save the same way. On Windows this is fine. Under Mono, the image writer probably does not accept the backslash form, so thumbnails, previews and re-saved photos are never written. I mean to wrap each of these save targets in Path.GetFullPath. I expect that to turn the path into a form the runtime resolves, and on Windows it only makes an already absolute path absolute. It is a small, local change and does not touch how the paths are built or stored. The other option would be to rewrite every join with Path.Combine, but that would spread through NMJCommon and risk changing the PCH strings written to the database. The same wrapping applies to the save and load calls in the image-transform code elsewhere, including Image.FromFile in the sepia step.

The open dialog goes the other way. Under Mono, openFileDialog1.FileNames probably returns forward-slash paths. NMJCommon.WindowsToPCHPath and AddNewPhotoAlbum expect Windows separators when they match against the scan-folder mapping, so a picked file maps to nothing and sSeparatedPaths[3] comes back empty. I will replace '/' with '\\' at each point where dialog names enter the app: the per-file AddNewPhotos loop, the "expand the last added photo" lookup, the album creation from FileNames[0], and the loop that maps every file to a PCH path. For that loop, converting the whole array with Array.ConvertAll keeps the loop body unchanged. On Windows the replacement does nothing. One thing I am less sure of: in the loop that calls AddNewPhotos, the original sFile still goes to Image.FromFile unconverted, which is right because that is the real filesystem path.

There is also a plain bug. The preview file is written as "preview__" plus the filename, with two underscores. The PCH path stored in sPreviewPCH uses "preview_" with one underscore. The thumbnail side already agrees with itself. I will make the write side use a single underscore so the file on disk matches the database entry. Existing libraries may already hold double-underscore preview files from earlier runs. Those stay orphaned, and I will not try to migrate them here.

The two tree-view handlers fire cmiBrowseAlbumImages_Click and cmiGroupStrayTracks_Click only when tabControl1.SelectedIndex equals 3 and the selected node is at Level 0. Judging by which actions they trigger, the photo and music tab they belong to is probably at index 2, so the guard never passes on that tab. I will change both to 2. I need to check the tab order in the designer to be sure 2 is the right tab and that no other handler relies on 3.

On edge cases, Path.GetFullPath throws on invalid characters. The filenames go through NMJCommon.MakeFileSafe only for the PCH string, not for the local write path, so that behaviour is the same as the current Save call failing. Paths that are already forward-slash pass through GetFullPath unharmed.

Tests should drive the real handlers on a test media.db whose scan folder maps to a backslash folder under /tmp. They should pin down that adding photos writes the thumbnail and the single-underscore preview file at the locations recorded in the database. They should check that dialog paths with forward slashes resolve to the right album and scan folder. They should also check that, with the window set to tab index 2, the Level-0 node actions actually run, for example that grouping stray tracks merges the two "Blue" albums. Mono raises no tab-change event on a window that is not shown, so the tests should set SelectedIndex directly.